The material consumption mapping treats the entry code as its only key. That means an entry can only have one consumption row, but an entry can really consume several materials. Let each entry carry several consumption rows, telling them apart by their own ID.

Right now `MaterialConsumo` marks only CD_ENTRADA (`CodigoLancamento`) as primary key, and the doc comment admits the limit: one consumption row per entry code. CD_ID (`Codigo`) is mapped as a plain column. So the mapper probably identifies rows by entry alone. Updates or deletes of a second consumption line under the same entry would then hit the wrong row or collide. The fix is to make the key composite: CD_ENTRADA first and CD_ID second, with `PrimaryKeyOrder` fixing their order. I also need to rewrite the comment to match.

I am keeping CD_ENTRADA in the key rather than making CD_ID the sole key. I don't know that CD_ID is unique across entries, and lookups by entry stay natural this way. I still need to check the database constraint. I also need to review any code that fetches or deletes a consumption by entry alone, since it may assume a single row. A test should insert two consumptions under one entry with different CD_ID values. Then it should update and delete each one separately and confirm the other is untouched.